When the device has no connection, GoogleTime's server-clock check and its country lookup should each report failure to their caller exactly once and fetch nothing. Nothing pins this down yet. Callers that wait on these answers need one clear result, and a missed or doubled callback would mislead them.

The existing test for GoogleTime collects the answers from CheckServerTime while online. It expects false and then true, and it checks that LocalGoogleTime lands within 60 seconds of UtcNow. No test covers the offline path. I want the same test to cover it by setting UnityEngine.Application.internetReachability to NotReachable. It then calls CheckServerTime and CheckGoogleLocation, each with its own list of answers, and asserts that each list is exactly one false. That one assertion catches a callback that never fires, a second answer arriving after a late request, and a true from a fetch that went out anyway. The country code may also stay empty or null offline, which is probably why its consumers should test it with IsNullOrEmpty.

A single short wait could miss a late second answer. So I wait through GameHost, sleep half a second on the thread, then wait again, so that any coroutine or background completion has time to report. Reachability is process-wide state, so the finally block must restore it to ReachableViaLocalAreaNetwork next to the existing File.Delete of ServerSettings. Otherwise later tests would run offline.